Several XML doc comments on GameUI methods end in a trailing "0k" marker padded with spaces. Examples are AddLifeByad, CloseAdd, Pausem, UnPausem, Home, Replay, NextByAd and NextWithAd. The marker means nothing to a reader, looks like a leftover review checkmark, and shows up in IntelliSense tooltips next to the real description. The summaries should keep their Chinese/English descriptions unchanged and carry no stray status markers. This is part of a wider tidy-up that also touches MainScence.

In GameUI, the summary blocks above the ad, pause, home, replay and next-level handlers each end in a run of spaces followed by "0k". It is probably a personal "checked" mark that got left in. Because it sits inside the summary element, it becomes part of the documented text and appears in editor tooltips. The fix is to delete the marker and the trailing whitespace before it, leaving the descriptive text exactly as written. That includes the long NextWithAd sentence about checking stamina before entering the next level. I am not rewording or translating anything. That would widen a cosmetic cleanup into a content change and risk losing the author's meaning. I also leave method names like Pausem and NextWithAd as they are. Renaming them would break any inspector-wired button callbacks that refer to them by name.

The same marker pattern appears in MainScence, in forms like "，0K" and "    0k". So I am cleaning those summaries in the same pass, along with a doubled semicolon after the AdShowRequest_Unity call and two unused System.Runtime using directives in another file. None of this touches executable logic. The only thing to verify is that the project still compiles and that no comment text beyond the markers has changed. There is no behaviour for a test to pin down. A quick search for the leftover "0k"/"0K" suffixes in the touched files is the practical check.